Dialog and panel titles are drawn with a color called `UiRenderer.fhh`, and in other places with `UiRenderer.flf`. Neither name says which color it is, so it is hard to tell what a title looks like or whether titles match. Titles should use one clearly named light text color that stays the same from panel to panel.

In the color picker dialog, the title is drawn with `ui.DrawTextCentered` near the top of the panel, and its color argument is `UiRenderer.fhh`. Other panels also have centered headings: the job agency, resell, family, nickname decoration, newcomer tasks, terms and login screens. Some of them pass `fhh`, and others (shop admin, add-item, profile, coming-soon) pass `UiRenderer.flf`. Both names are unclear. A reader cannot see that they mean "light title text", and two separate names leave room for titles to drift apart in color.

I'm switching the title call in this dialog to `UiRenderer.TextLight`. The other title sites are getting the same change, so every heading refers to one named color. `UiRenderer` has to expose `TextLight`. Before `fhh` and `flf` are removed or renamed, every remaining use of them needs a look, because they may carry different values. Only the color argument changes here; the title rectangle, font size and layout below it stay the same. A test should pin down that `TextLight` has the intended value and that the title color is unchanged wherever the old field held the same color.